The breadcrumb navigation in the ad-management tool strip still compares object types against the old upper-case SEMObjectType names (ACCOUNT, CAMPAIGN, ADGROUP, KEYWORD, FOLDER). The enum is being renamed to Pascal-cased names, and elsewhere keywords are now represented by OrderItem. Until this file follows, the project will not build against the renamed enum. The breadcrumb for accounts, campaigns, ad groups, keywords and folders should behave exactly as it does today, only expressed in the current type names, so the tool strip keeps showing the right navigation labels.

The navigation-building method sets level1Obj to the selected object and branches on its ObjectType. An account only shows something in SEMViewMode.ADGROUP. A campaign makes lblNavi1 and lblCampaignArrow visible. An ad group, keyword or one of several creative and idea types walks up the parent chain until it reaches an account. On that walk it fills linklbl1 from the campaign, which also becomes level1Obj, and lblNavi2 from the ad group. A folder puts its own name in lblNavi1. Every one of these tests uses the upper-case members that the enum rename removes, so the file needs updating to compile.

The fix is a straight rename at each comparison: ACCOUNT becomes Account, CAMPAIGN becomes Campaign, ADGROUP becomes AdGroup, FOLDER becomes Folder. KEYWORD maps to OrderItem, which matches the keyword-page switch elsewhere that now uses SEMObjectType.OrderItem. I am not adding compatibility aliases in the enum. The other callers are moving to the new names anyway, and aliases would keep two spellings alive. PRIVATECREATIVE, PAUSEDPRIVATECREATIVE and IDEAKEYWORD stay as they are. I need to confirm they still exist under those names, along with whatever else the ad-group condition lists. The SEMViewMode.ADGROUP check is a different enum and I leave it alone.

The risk is mapping a type to the wrong member, which would compile but quietly change which breadcrumb appears. KEYWORD to OrderItem matters most here. A test should pick an account in and out of ad-group view mode, a campaign, a folder, and a keyword under an ad group under a campaign. For each it should check label visibility, the text of linklbl1 and lblNavi2, and that level1Obj ends up as the campaign.